When an installation is cloned for editing on its page, changing an added gas in the clone also changes it in the original installation. Editing should stay confined to the copy until it is saved, so an abandoned or cancelled edit never alters the original's added gases.

Right now the Installazione copy logic builds FgasAggiunto as a new List<FgasAggiunto> from the source's list. The list is new, but it holds the same FgasAggiunto objects, so setting NomeImpianto on the clone's first item rewrites the original's too. The page clones the installation to edit it, and that sharing is why edits leak back. Replacing the list alone is not enough. Each item has to be copied, so I'll use ConvertAll with each FgasAggiunto's Clone, casting back to FgasAggiunto. FgasAggiunto probably already has Clone; I still need to confirm its copy is deep enough for its own fields. FgasRecuperato and the scalar fields nearby also need a look for the same kind of sharing.

The test should pin down the reported case. It clones an installation holding one added gas named "Caldaia", renames the clone's item to "Pompa di calore", and asserts the original still reads "Caldaia". It calls DataStoreManager.LoadComuni first, since construction probably depends on that data.